Two comments in the log-parsing code point readers to specific line numbers ("784", and "706, 710") for where the third line is dropped and where the duplicate-key set is cleared. Those numbers drift as the file is edited and already mislead. The comments should describe these places without depending on line numbers.

The parser reads each log entry as three lines: a ~-separated header, then a "type~field~text" line, then an internal message line that is read and thrown away. The comment that warns every early continue to consume that third line says the drop happens "at 784". That number sits right next to the comment's own position, so it has probably drifted or will drift soon. The msgcheck comment has the same problem. It says the set is cleared at each company or submitter header "(706, 710)".

I'm rewording both comments so they describe behaviour instead of positions. The first becomes "dropped last", which matches the read order the comment already lays out. The second keeps "cleared at each new company or submitter header" and drops the parenthetical. I won't replace the numbers with method names or markers, because plain wording is enough here. Nothing executable changes, so there is nothing for a test to pin down.